The home view model that reacts to USB connect and disconnect events and launches the self-update tool is hard to read. Its handler parameters have vague names: the USB device info arrives as `dynamic`, and the M3 updating flag arrives as `obj`. The batch file path is called `reFile`. The dialog type is passed as a bare `1`, so the reader cannot tell which kind of dialog is meant. Names and constants should say what they stand for, so that maintainers can follow and change this logic safely. Behaviour must not change.

`OnUSBChanged` receives a `UsbDeviceInfo`. It returns early while `isM3Updating` is set, and it updates `IsConnected` only when the device type is not `DeviceType.Unknown`. For M8 it navigates with `DeviceName` and `PortName`, turning a null port into an empty string. All of this works, but the parameter is named `dynamic`. That is a C# contextual keyword, so every read of the code starts with a double take about whether dynamic dispatch is involved. `OnM3DeviceUpdating(bool obj)` has the same kind of problem on a smaller scale. `obj` says nothing, when the value is plainly whether an M3 update is in progress.

In `OnInstallDriver`, the confirmation dialog is opened with `_dialogService.Show(..., false, 1)`. The trailing `1` selects the dialog kind, but nothing at the call site says which kind. I want to replace it with the named dialog type, `(int)ClientDialogEnum.Tips`. That means importing `RALNOVIA.UpdateAssistant.Base.Api`, where the enum probably lives. Before I switch, I need to check that `Tips` really has the value 1. Otherwise the prompt would change appearance or behaviour, which is exactly what this cleanup must avoid. I keep the `int` cast because the `Show` signature takes an integer; changing that signature would spread into every caller. In the same method, `reFile` becomes `batchFile`, because it is the `RunSelfUpdateTool.bat` that gets deleted, rewritten and started.

I am choosing plain renames and a named constant over a restructure such as pulling the batch-writing code into a helper. Those moves are tempting, but they mix cleanup with behaviour risk. The auto-run ordering is delicate. `RegistryHelper.SetAutoRun(true)` runs before the batch file is launched, and `Application.Current.Shutdown()` follows right after, so the tool can replace the program's files. I leave that sequence and the `start "" "{toolPath}" D` line exactly as they are.

The same kind of cleanup is going into the services alongside this file. The USB watcher's misnamed `USBRemoteEventHandler` becomes a remove handler, and `GetDeviceType`, which actually returns a full `UsbDeviceInfo`, gets a name that says so. Local names in the file-table parser get clearer too. The M9 client's raw command bytes such as 0x68 and 0x6d give way to `M9CMD` values. The remaining raw bytes, the extra payload arguments and the `[0x6D]` text in log messages, stay as they are, so the log output does not change. Anything else that subscribes to the USB event or calls the dialog service with a literal type is worth a look for the same treatment, but I am not widening this change to chase them.

For edge cases, the renames must not disturb the guards in `OnUSBChanged`. An event during an M3 update is still ignored, including a disconnect. An `Unknown` device still leaves `IsConnected` untouched. A null `PortName` still becomes `""` in the navigation parameters. `isOpenView` still suppresses repeated navigation to the page that is already open. The M8 branch is not the only place where the renamed parameter's fields are read: `DeviceType` and `IsConnected` are read before it, so getting those reads right matters too.

A test should confirm that nothing observable has shifted. If the dialog service can be faked, it should check that `OnInstallDriver` passes the same dialog type value as before. It should also check that `OnUSBChanged` with an M8 device and a null port navigates with an empty `PortName`, that an `Unknown` device leaves `IsConnected` as it was, and that a call made while `OnM3DeviceUpdating(true)` is in effect changes nothing.